The score previews in the dice game are wrong in several rows. The three-of-a-kind row and the shared "source" label show the running total plus 9 instead of the real total. The small straight (30) is refused when any of the four run faces was picked more than once, so a hand with 1, 2, 3, 4 and a second 2 gets nothing. Several straight checks test a face that the branch already requires, so the check never filters anything. Removing a picked die also leaves the picked-dice array inconsistent. Previews should match the points actually earned, in every player script.

Today the three-of-a-kind block writes "" + (09 + Game.source) to both Game.pl1[6] and the "source" TextMesh. So when a face shows at least three times, the preview is the sum plus a constant 9, and that constant has no basis in the rule. The fix is to show Game.source alone in both places. The comment above it still says the label shows the sum plus 9, and it needs a look so it stops describing the old behaviour.

The straight rows use long chains of else-if branches over the face counts k1 to k6. Each branch ends with an extra "!= 0" guard. In the large-straight chain (row 10, 40 points) and the small-straight chain (row 9, 30 points), that guard usually names a face the branch already requires to equal 1. For example, k6 == 1 is followed by k6 != 0, and the k1-led small-straight branches all end with k1 != 0. Those guards are always true, so they do nothing. I am changing each such guard to the face the branch does not list. For 1,2,3,4,6 that face is k5. For 1,2,3,5 it is k4. For 1,2,4,6 it is k3. For 1,3,4,6 it is k2. For 2,3,4,6 it is k5. A branch built around a gapped set now fires only if the gap face is also held. I am not rewriting each chain as a single consecutive-run test. These sibling scripts are copies of one another, and keeping the same branch shape keeps the edits mechanical and easy to compare across stop1, stop2, stop3 and stop4.

For the three truly consecutive small-straight sets, 1-2-3-4, 2-3-4-5 and 3-4-5-6, the problem is the equality test. Requiring exactly one of each face rejects hands where one run face appears twice, which a small straight must allow. Those three branches switch to >= 1. Their trailing guards (k1, k2, k3 != 0) stay, and they are redundant but harmless. The gapped branches keep == 1. The comment above this chain says a doubled face fails the test, and it will now be wrong for the consecutive sets, so it needs a look. There is an ordering effect to keep in mind. A hand that matches a consecutive set with duplicates now stops at that branch, and later branches are never reached.

The last part is the removal switch. When a picked die of face N is taken back, the code subtracts from Game.source, decrements kN and the matching n counter, and zeroes Game.mas_play1[Game.index]. Before that zeroing, I write Game.mas_play1[Game.index] into the first slot of mas_play1 that holds N, found with System.Array.IndexOf. The array then stays in step at that first slot before the removed slot is cleared. One edge case needs checking. If no slot holds N, IndexOf returns -1 and the indexer throws. I should confirm that the switch value always equals the face stored at Game.index, so a match is guaranteed. If they are equal and the first match is Game.index itself, the write is a no-op and the slot is then cleared as before.

The same edits belong in stop1, stop2 and stop4, and probably in the other per-player scripts. Each one should drop the plus-9 offset, fix the straight guards and loosen the consecutive small straights. I also need to check whether those scripts have the same removal switch.

For tests, I would pin a few cases. A three-of-a-kind hand should preview exactly its sum. The hand 1,2,2,3,4 should preview 30 in row 9. A gapped hand like 1,2,3,5 with no 4 should not score row 9. The hand 1,2,3,4,6 with no 5 should not score row 10. A pick followed by a removal should leave mas_play1 without a stale entry at Game.index and with source and the counters restored.